The snapshot code in the VM view uses a `using` alias named `PropertyPath` for the VirtualMachine meta type. This makes references read as `PropertyPath.PropertyPath.Snapshot`, which is confusing and easy to misread. The alias should have a name that says what it refers to, so the property-path lookups read clearly. Behavior must not change.

Right now the file aliases `VmomiSupport.MetaTypes.Vmomi.VirtualMachine` as `PropertyPath`. That type itself has a nested `PropertyPath` member, so both places that name the snapshot property say `PropertyPath.PropertyPath.Snapshot`. One place adds that path to the `PropertySpec` path set when the property filter is built. The other compares it with `change.Name` inside the update loop. Nothing is broken, but the doubled name hides which part is the meta type and which is the path holder. It also invites someone to "fix" it into a single `PropertyPath.Snapshot`, which would resolve wrongly.

I'll rename the alias to `VirtualMachineMeta`. The name says the alias refers to the VirtualMachine meta type and keeps it apart from `Vmomi.VirtualMachine`, which is used in `propSpec.Type`. I could drop the alias and write the fully qualified name at each use, but that makes two lines long for no gain. Only these two uses need updating. The rename is purely lexical, so there is nothing new for a test to pin down; existing snapshot-tree tests should still pass, and a build confirms no stray references remain.